When the device's battery answer arrives split across several reads, the battery level can be taken from an incomplete buffer. For example, "10" may be reported while "100" is still coming in. A level should only be reported once the whole answer has arrived, so users see the true value.

BatteryLevelResponse matches "Battery left: " followed by an optional minus sign and digits, and nothing after that. Because the pattern has no end token, it matches as soon as any digits are in the buffer. A reply delivered in parts can therefore be parsed early, and the level comes out truncated. The fix is to make the pattern require the response packet end token after the digits, allowing optional whitespace between them. A partial buffer then simply fails to match and the loop keeps filling. I reuse Constants.ResponsePacketEndToken rather than a literal so the token stays defined in one place. The leading minus stays allowed, and I update the constructor comment to say the match now needs the end token.

Other parsers may have the same open-ended problem, so they probably need a look. A test should pin down that a reply split on the wire still reports the full value, for instance 100 rather than a prefix. It should also check that a read with the battery event left without a handler still ends once, with no Error.